The logging service's members that callers use are named with unreadable symbols. One is the flag that says whether the service runs in the data-center setup, and another is the general log-writing method. Code that configures sessions or logs errors after repeated connection failures is hard to read and maintain. The members should carry meaningful names, with the same behaviour at every call site.

Today this connection class calls `EventLogServico.꼨꼣` to feed `LogSendoArquivo`, and in the retry fallback, once attempts are exhausted, it calls `EventLogServico.꽀` to write the "Erro Exception em 5 tentativas" message before it disables the WebSocket and clears the API server IP. Neither name says what it does. Judging from use, the first is a boolean data-center flag, since elsewhere it is also assigned to `IsDataCenter`. The second is the general log entry point taking message, thread name, origin, level and connection. I'm naming them `DataCenter` and `IncluirLog`.

`꽀` is an overloaded name on that class. Another overload takes a duration and a group string, and it gets its own name, `IncluirLogFisicoErro`, so a blanket rename to `IncluirLog` isn't right. I have to look at each call's argument shape. The renames live on `EventLogServico`, so every caller has to move at the same time, including the sibling DigitalBanking connection class and the WebSocket and database maintenance classes, or the build breaks. A wrapper alias would keep the old names alive, and I don't want that. Behaviour shouldn't shift, so existing tests only need to compile and pass. A check could confirm that the exhausted-retry path still logs the message and disables the WebSocket.